Board cells of block types 52 to 54, the gummy rabbit's wrapper with three to one layers, load without their cloud wrapper. Nothing on the board shows the layer count, and the downgrade logic has no cloud sprite to step down or remove. When the rabbit is collected, the cell also has no record of the plain block it should return to. These cells should build with the right cloud layer visible, so the wrapper shows and behaves as designed.

While building the board, each BlockManager gets MakeOverlay, then MakeElement if there is a candy. Nothing builds anything for the rabbit wrapper types. DowngradeBlockEnergy probably looks for a child named "cloudLayer" under the outer sprite and swaps it to "cloud2" and "cloud1" as hits land. It probably also reads a "FormerBlockType" marker so SetBlockType can restore the plain cell once the wrapper comes off. Both still need a check. Without those children the wrapper has nothing to step down and no way back. MakeOverlay's active flags also leave the outer sprite off for types above 17 unless hits is set, so the wrapper would stay hidden.

I'll add a separate MakeCloudLayer call right after MakeOverlay instead of folding it into MakeOverlay's type arithmetic, which already covers several unrelated ranges. It returns early outside 52 to 54. It picks the sprite name as "cloud" plus (type - 51), so 54 gives cloud3 and 52 gives cloud1. It places the sprite at z -0.95 so it sits in front. It forces the outer sprite active after MakeOverlay's flags have run, and stores "46" as the former type in a TextMesh through BoardPart. I need to confirm that sprite names cloud1 to cloud3 exist in the collection, and that 46 is the right plain type. A test should load each of 52, 53 and 54 and check the sprite name, that the outer sprite is active, and the "46" marker. It should also check that other types get neither child.